Many source files under the OblaLio UserInterface area carry using directives for namespaces they no longer reference, such as OblaLio.Graphics, OblaLio.Action and OblaLio.CommandCapsule. This clutters the headers and hides the files' real dependencies. Only the imports each file actually needs should remain, with no change in behaviour.

This file's header imports OblaLio.Action, OblaLio.Drawing.Gizmo, OblaLio.Graphics, OblaLio.Tools.MathExpressions, OblaLio.CommandCapsule and OblaLio.Graphics.Decals. As far as I can tell, nothing in the body uses types from any of them. The same stale pattern, and OblaLio.Graphics above all, shows up across many sibling files, so I am cleaning them all in one sweep rather than one file at a time. I keep the namespaces that are clearly in use, such as Geometry, Commands, Modeler, SheetMetal, Collections and Properties, and I keep the EndPoint alias.

The main risk is an extension method or an unqualified type name that resolves only through one of the dropped namespaces. Such a break would appear only at compile time, so the check is a clean build of every project involved. I also need to make sure the EndPoint alias still resolves to OblaLio.Geometry.EndPoint. Behaviour does not change, and no new tests are needed. The existing suite should simply keep passing.